A few spots in the main window code are noisier than they need to be: an inconsistent attribute spelling on a native import, a needless temporary and parentheses when caching sounds, and a duplicate initialization guard in the volume menu handler. Tidy these without changing behaviour, so the file reads consistently.

The native imports are mostly written as DllImport, but ReleaseCapture uses the long DllImportAttribute form. They mean the same thing, so I use the short form for consistency. In ReadSoundIntoMemory the path concatenation has pointless parentheses, and the file bytes go into a local `b` used only once. Passing File.ReadAllBytes straight into memSoundCache.Add keeps the same try/catch coverage: a read failure still throws before Add runs, and the cache key check is untouched.

In the volume menu click handler there is a `finishedInitializing` early return after the sender is cast to MenuItem. The block that closes just before that cast is probably the same guard. I need to confirm it really returns on `!finishedInitializing`. If so, the second check can never fire and I drop it. If not, removing it would let volume changes run during startup, so I keep it. A quick check is that clicking a volume item before initialization completes still does nothing, and that a missing sound file is still caught and not cached.